The XML-backed data classes (shopping cart items, countries, product types, product tax types and others) build their App_Data file paths by gluing the request's application path to "/App_Data/...". When the site runs at the web root the application path is just "/", so the built path starts with a doubled slash. Mapping it then probably fails or points somewhere wrong, and the cart and lookup pages break. Every read and save of these files should resolve to the application's own App_Data folder, whether the site is at the root or in a virtual directory.

Every method in the shopping cart utility class, and in the country, product type and product tax type helpers, loads and saves its XML file the same way. Each one calls Server.MapPath on HttpContext.Current.Request.ApplicationPath + "/App_Data/<name>.xml". This covers GetShoppingCartItemXmlDocument, the add, update, quantity-change and delete methods under FileLock, the various Load… readers, the bulk delete-by-user and delete-by-cart methods, and GetShoppingCartItemCount. When the application lives in a virtual directory such as "/shop", the concatenation gives "/shop/App_Data/…", which is fine. When it lives at the site root, ApplicationPath is "/", and the result is "//App_Data/…".

That doubled leading slash is the cause. MapPath probably either rejects it as an invalid virtual path or reads it as something other than an app-relative path. Either way the load throws. In the write methods that throw is caught and shows up only as result = false. In the readers it propagates. So a root deployment loses the cart and the country and product-type lookups, while a virtual-directory deployment seems to work. That explains why the bug is easy to miss.

I want the fix to say what it means: a path relative to the application root. The "~/App_Data/…" form does exactly that. MapPath resolves "~" against the application's virtual root itself, so there is no string joining and no case where a slash is doubled. I considered trimming a trailing slash from ApplicationPath, or using VirtualPathUtility.Combine. Both would still go through the Request object and add logic at dozens of call sites for no gain. Pulling the path into one shared helper per class would be tidier, but it is a wider refactor than this bug calls for. I keep the change to the path expression only, so every Load and Save call keeps its place, its lock and its error handling.

Some things this does not change. Server.MapPath still goes through HttpContext.Current, so these methods still work only inside a request. The comment in the product type class saying it never works from a background thread stays true, and I should not claim otherwise. The file names stay the same. Within each locked method the load and the save still use the same expression, so they still point at the same file. The enumerate-then-remove pattern in the bulk delete methods is also untouched: they read a separately loaded document and save once after all removals.

The same pattern shows up in the countries, product types and product tax types classes, and probably in other XML-backed helpers I have not opened yet. I should search the whole project for "Request.ApplicationPath +" and replace every use of it. If only some are fixed, a root deployment would fail in just some features, which is worse to diagnose. Pages or handlers that build URLs this way for links, rather than file paths, still need a look, but those are a separate concern from MapPath.

A test should pin down that the resolved physical path ends in the application's App_Data folder with the right file name, for both a root deployment and a virtual-directory deployment. It should also check that the load and save in one operation hit the same file. Since MapPath needs a live context, this is probably simplest as an integration check under a hosted app. Adding a cart item and reading it back through LoadShoppingCartItemsByShoppingCartGuid at the root is the case that matters most. Reordering countries and adding and deleting a product type should be covered the same way.